When a happiness or hunger potion is won on the spin wheel, the kitchen shop's owned items sometimes do not show the new potion, because the refresh is quietly skipped. The shop should always show the updated potion counts right after a win.

Right now, winning a happiness potion raises the "Potions3" count in PlayerPrefs, and winning a hunger potion raises "Potions2". In both cases LoadOwnedFood is then called, but only if KitchenShopScript.Instance is not null. When the shop's instance has not been set yet, probably because its object has not run its setup, the refresh is skipped with no sign of it. The saved count is correct, but the shop keeps showing stale numbers. The guard hides this.

I plan to make sure KitchenShopScript assigns Instance before any spin can finish. That part lives in the shop script and still needs a look. Then I'll call LoadOwnedFood without the guard, so a missing instance fails loudly instead of leaving quiet staleness. I could instead keep the guard and have the shop reload its counts whenever it opens. But the wheel already pushes the refresh, so I'll keep that one path and make it reliable. I should check whether other reward branches in the same switch also refresh the shop. A test should win each potion before the shop has ever been opened, then confirm the shop shows the incremented count and no exception is raised.